Emitter sounds on a hole, such as the brook on Golden Hills, do not get louder or quieter as the view moves, because the audio listener does not follow the camera. Sound distance and direction should be heard from wherever the camera currently stands and looks.

At the end of its update, ViewModeComponent picks an eye and a target (the ball, a fixed position, or the cup). It sets cameraScene.Position to the eye and builds the rotation from MatrixUtil.CreateAimedTransform(Vector3.Zero, target - eye). Game.Instance.Listener is never touched here, so emitters measure their distance from wherever the listener happens to be, not from the view. The fix is to place the listener in the same spot, right where the camera is placed, so every view mode is covered. I compute the aimed matrix once and reuse it for both the rotation and the listener's axes. The aimed transform probably treats its Up column as the look direction and Backward as world-up, so Listener.Forward becomes aimed.Up and Listener.Up becomes aimed.Backward. I still need to check whether InterpolateTick also moves the camera. If it does, the listener should follow there as well.

The class summary should say that the listener stands where the camera is. The ambience test should work out the brook's expected DistancePercent from the camera's position rather than from the listener's, which pins down that the two now agree.